The session log and activity views show action names through a lookup that knows only the client's own names for actions (Lock, Unlock, NewPublicLink, Exit and so on). Actions recorded by the store or the core often use different names for the same thing, such as folder creation, public link creation, session end, downloads, and local file and folder adds, moves, renames, deletes and updates. Today those entries get no localized label. Every recorded action should show the same localized text the user already sees for its equivalent, whichever component logged it.

The models file holds two dictionaries from ActionType to a localized string from Resources. They look like two copies of the same table, probably one in a nested or static helper and one at class level. Each lists only the client-side names and ends with Exit. The enum already has other members used by the store and the core, such as FolderCreate, LinkCreate, SessionEnd, DownloadFile, NotKnow and the Local* family. None of these are keys in either dictionary, so whatever reads the table falls back to something unlocalized, or finds nothing, for a large share of real log entries.

I want to add the missing members to both tables and point each at the resource string already used for its counterpart. FolderCreate and LocalAddFolder take l_CreateFolder. LinkCreate takes l_NewPublicLink. SessionEnd takes l_Exit. DownloadFile takes l_download. LocalAddFile, LocalMoveFile, LocalChangeFolder, LocalDeleteFile, LocalDeleteFolder and LocalUpdateFile take the matching file and folder create, rename, delete and update labels. NotKnow is unclear. From where it is used it seems to be what the store records for an upload, so I map it to l_upload, but that use still needs a look. I could translate the enum to the client names before the lookup, but then each caller has to remember to do it. Extra dictionary entries keep the lookup as the one place that holds the labels. Both tables have to get identical additions, or the two views will disagree. A short comment will explain why the aliases are there.

A test should check that every ActionType the store and the core emit resolves to a non-empty label in both dictionaries, and that each alias gives the same string as its client-side equivalent.